Some local names in the document helper class are misleading, and that makes the code harder to read. In the order projection, the whole order document is held in a field named `OrderLine`. The SSCC strings are spelled `baseSSC` and `fullSSC`. One saved unit's id is called `id2`. A `UomOption` is held in a variable called `uom`. Two plain property assignments carry null-forgiving `!` operators. I want these names to say what they actually hold and the stray operators gone, with no change in behaviour, so the code is easier to follow and review.

In the method that finds customer orders with unsent lines, both `orders` and `finishedOrderDocs` are flattened with `SelectMany` into anonymous objects `{ OrderLine = doc, Line = line }`. The `OrderLine` field holds the document, not a line; the actual line sits next to it as `Line`. At the end, the code groups by `x.OrderLine.Id` and returns `g.First().OrderLine`, which reads as though it returns lines when it really returns order documents. Renaming the field to `Order` fixes that. The anonymous type is local to the method, so only the two projections and the final `GroupBy`/`Select` use it. The lines in between, which filter by `eggProductionSystemId` and subtract delivered quantities, don't need a look for any `OrderLine` access I might otherwise miss, because the compiler flags those anyway.

In the SSCC generation, `baseSSC` and `fullSSC` misspell the acronym. Elsewhere the code uses the `HandlingUnitIdentifierScheme.Sscc` casing, so I rename them to `baseSscc` and `fullSscc` to match. The string build stays exactly as it is: extension digit, `company.GS1Prefix`, then `counter.ToString(paddingFormat)`. The check digit from `GtinUtil.CalculateCheckDigit` is still appended, and the comments about ordering and padding stay valid.

In the incoming branch, `id2` reads as if there were another `id` in scope. I want it called `id`, but I have to confirm that no `id` is already declared in an enclosing scope of that branch. The comment says this branch reloads "as in" the outgoing branch, and that branch may well declare its own `id`. C# forbids a nested local that shadows an outer local, so if the two are sibling blocks the rename compiles, and if they are not, it won't. The compiler settles it.

In the UOM selection, the variable `uom` holds a `UomOption` and is compared through `u.Uom.Id`, so `uom` is ambiguous with the `Uom` type itself. `uomOption` matches both the type and `SelectedUomOption`. The `First` call still throws when no option matches, and it still needs `product.UOM` to be set, so the comment remains accurate.

In the finished-product line, `Product = product!` and `BOM = bom!` use the null-forgiving operator. I remove it only if flow analysis at that point already knows `product` and `bom` are non-null, or if the target properties are nullable. Otherwise the build gains nullable warnings, and I would need to check the surrounding code and the `DocumentLine` property declarations first. The runtime behaviour doesn't change, because `!` has no runtime effect.

Nothing outside this file should be affected, since every renamed item is a local or a member of an anonymous type. Existing tests should pass unchanged. The ones worth confirming are the unsent-orders query, which should return distinct documents with non-null entries, and the SSCC value, which should keep the same digits and check digit for a given prefix and counter.